Once a main outdoor unit is on the drawing, trying to add an indoor unit (IndUnit1 or IndUnit2) in the power-line branch does nothing, and it is silently dropped. The comments say only indoor units should still be allowed after that point. Users need to be able to keep adding indoor units to an existing outdoor system.

In the branch where dv.Count is 0 and bOutDoorIndoor is false, the code returns as soon as iOutdoorCntmain > 0. It never checks Kind first. So every kind is rejected once a main outdoor unit exists, and that includes the indoor units the comment says should still go through. The guard is too broad. The fix is to keep the early return but exempt Kind equal to DrawKind.IndUnit1 or DrawKind.IndUnit2. I prefer that to deleting the guard, because other kinds must still be blocked when a main outdoor unit is present.

The checks that follow stay as they are: the Outdoor check against iOutdoorCnt and the Outdoor_H check against iOutdoorCntsub. Indoor kinds now pass the first guard and reach them. I still need to confirm that nothing further down rejects IndUnit1 or IndUnit2 on this path. A test should add a main outdoor unit and then show three things. IndUnit1 and IndUnit2 are accepted. An Outdoor kind is still refused. When no main outdoor unit exists, behaviour does not change.